The comments in this test file point to work by job number. The class summary says "Jobs 3, 8 and 9", and the comments above each test begin "Job 3:", "Job 8:" or "Job 9:". A reader without the numbered job list cannot tell what those numbers mean. The comments should say what each test is about in words: prospect setup, commercial thresholds and Pwell inputs. They should read the same way as the other test files, which are getting the same treatment. What each test checks, and the tests themselves, stay exactly as they are.

The summary on the test class now begins "Jobs 3, 8 and 9 beneath their screens (ZenmeTix.Volumetrics.Wpf)". Each test's comment opens with a job number. Job 3 covers the prospect setup test. Job 8 covers two threshold tests, one classifying a trial and one for a failed prospect. Job 9 covers the Pwell inputs test. The numbers only make sense next to an outside list, so a reader has to look them up. I want each comment to name its subject directly. The summary becomes "Prospect setup, commercial thresholds and Pwell inputs beneath their screens". That line runs long, so I wrap the "(ZenmeTix.Volumetrics.Wpf), joined as…" part onto the next line. The rest of the summary, with the 993.024 x 0.3 arithmetic, I leave alone.

In the test comments I put a topic label where "Job N:" was: "Prospect setup:" and "Commercial thresholds:" for both Job 8 comments. The Pwell comment already names its subject, so I drop the label and start the sentence with "The Pwell inputs the matrix holds…". The sibling test files are being reworded the same way. Some get a topic prefix, such as "Modernizing a prospect:", and some drop the label and begin with a capital. That mix is fine as long as each comment reads cleanly.

I am not renaming the methods, so Job03_, Job08_ and Job09_ stay. Renaming would change test names in reports and filters, and it belongs in a separate decision. The only edge is that the comments should match what the tests assert: "strictly above" and "in-place equivalents included" stay word for word. No behaviour changes, so there is no new test to write. The existing tests only need to compile and pass as before.